On the registration flow, the header on the email step does not behave like the other steps' headers. It should show its step number and its back arrow should return to the password step. The password step's header should likewise show its step and go back to the username step. Without this, users on these steps lose their sense of progress and may have no working way back.

The email registration screen looks up its header with FindViewById using Resource.Id.viewRegistrationHeader. The id the header is meant to carry is probably registrationHeader. If so, that lookup finds nothing, and whatever the screen later does with headerView, such as setting the step number or wiring the back click, either fails or never happens. I'll change the lookup to use Resource.Id.registrationHeader. I prefer that to renaming the id in the layout, because the other registration screens probably already depend on registrationHeader, and one shared id keeps every step consistent. The password screen needs the same check. I don't yet know whether its layout and lookup use the same id, so I still have to look before I trust its header.

The test should go through the real flow. It stubs username availability so "new.angler" is accepted, enters a username, then enters a password, and confirms the current screen is RegistrationEmailViewModel. It then takes the RegistrationHeaderView with id registrationHeader from the top activity. That header should report StepNumber 4, and clicking Back should make the current screen the same password view model again. The password screen's header should then report StepNumber 3, and its Back should lead to the original username view model. Comparing the screens by reference checks that going back returns to the existing screens rather than opening new ones.